The event-provider Init method builds the interface ID for FindConnectionPoint from a hand-written table of sixteen bytes. The value is hard to read and easy to get wrong, and it can drift from the interface it means. The ID should come straight from the event interface's own declared identity, so the lookup always matches it.

Init in GrooveDynamicsMgr creates riid from a literal byte array through the Guid byte-array constructor. It then passes riid by ref to m_ConnectionPointContainer.FindConnectionPoint. If a single byte is wrong, that call throws, and nothing in the array says which interface the bytes stand for. The sink interface is IGrooveDynamicsManagerSink, and it already carries its GUID as metadata. So I take riid from typeof(IGrooveDynamicsManagerSink).GUID. That gives one source of truth instead of a second copy that can go stale. I prefer it to keeping the bytes and adding a comment naming the interface, because a comment does not stop drift.

Everything after the lookup stays the same: the out ppCP, the assignment to m_ConnectionPoint, and the new ArrayList for the sink helpers. If the interface's declared GUID does not equal the old bytes, behaviour changes. I should check that they match before relying on this. The other event providers use the same byte-array pattern, so they get the same treatment with their own interface types. A test should pin that the GUID taken from the type equals the value previously produced from the bytes, and that FindConnectionPoint still succeeds when a sink is added.